The script manager test only checks that adding a timer is refused once the limit is reached. The other two limits, on the number of scenes and on the number of actions inside one scene, have no test. Nothing would catch either one being lost. I want one test that exercises all three refusals. Each should leave its collection unchanged and show its own warning, in order.

Today the test fills the list through the `AddTimer` dialog and tries one more timer. It then checks that `MF.Scripts.Count` is 16 and that the single warning is the full timer message. I want to keep going in the same test, since the manager and the message hook from `OnMessages(DialogResult.OK)` are already in place. I add an ordinary script and a second script already filled with `SY.MAX_SCENE_ACTIONS` actions. Then I press `but_scene_Click` on the manager and call `but_timer_Click` on an `AddScene` built for the full script. Afterwards there should still be 18 scripts and 8 actions, which is what I expect `SY.MAX_SCENE_ACTIONS` to be here; I should confirm that. I infer that 18 scripts is enough to trip the scene limit, and I need to check that against the manager's own bound.

The test should pin both parts of each refusal: the count doesn't grow, and the warnings arrive in the order timers, scenes, actions. I compare only the last word of each message ("таймеров!", "сцен!", "действий!") rather than the full sentences. That keeps the test from breaking on wording changes while still telling the three cases apart. It uses `Select`, so the file probably needs `System.Linq` if it isn't already imported. I'll also rename the test to the plural "Limits".